The top and bottom spawn points sit at the wrong distance from the screen centre. On screens that are not square they end up too far off-screen or inside the view. Obstacles coming from above or below should enter right at the visible edge, as they do from the sides.

For the Top and Bottom sides, SpawnPoint places the point vertically at half of CameraWidth, plus and minus twice the local Y scale. A comment even says that top and bottom are offset by half the width rather than the height. A vertical offset needs the camera's vertical extent, though. On a portrait phone the width is much smaller than the height, so these points probably land inside the visible area. The left and right branches are not part of this edit, and I assume they already use the width correctly.

The fix is to use CameraHeight in both vertical branches and to drop the misleading comment. The localScale.y term and the later rescale to BGScaleAmount stay the same. I still need to confirm that CameraHeight is computed the same way as CameraWidth, as a full extent in world units. A test should check that on a non-square aspect ratio, the top point sits just above half the camera height and the bottom point is its mirror.